The shared enums for delete state, lock state, limited potential and exam form each carry several names for the same idea, such as "actual", "normal" and "none" for a row that is not deleted, or many overlapping lock names with arbitrary sequential numbers. Different parts of the client use different aliases, so the same filter is written three ways and lock results cannot be combined or tested as bits. I want each of these enums to have one canonical member per meaning, with lock states as real flag values, and the station code using only those canonical names.

The station entity leans on these enums everywhere. Nearly every finder (FindAll, FindByGovernmentRelation, FindByATERelation, FindByPCenterRelation, FindBySchoolRelation, CountByArea, and the lab auditorium check) filters on DeleteType.Actual. The Exists overloads accept Actual or Locked. Restore picks Locked or Actual. The deleted-objects query binds DeleteType.DeletedOnAnotherPC. The three lock checks return LockType.Seating, ExportedToPPE or Blanks, or LockType.None when nothing matches. The verbal auditorium properties test and toggle ExamForm.VerbalExecuteAuditory and VerbalPreparationAuditory. The voice volume call maps limitAuditoriumsOnly to LimitPotencial.Yes or No. Other domain classes spell the same ideas as DeleteType.Normal, LimitPotencial.Норма/Ограничен/Low and ExamForm.InVerbal/InGve. That alias sprawl is the real problem.

I am consolidating the enums themselves and not adding more aliases. The LockType definition makes the cost of aliases plain. It has None and Nothing both at 0, NoLock, Normal and NotLocked as separate values, and PPE, HasPPEs and ExportedToPPE as three different numbers. Because of that, comparisons between code paths silently disagree. The new LockType is marked [Flags], with NotLocked at 0 and each real lock reason on its own bit (HasBlanks 1, HasPPEs 2, Seating 8, and so on). Once the definitions shrink, every caller has to use the surviving name. In this file that means None for an undeleted row, NotLocked/HasPPEs/HasBlanks for the lock checks, Voice and Preparation for the verbal exam-form bits, and Special/None for limited potential. The presenter also moves from the old Low to Special, so Special is the restricted case here too.

The numeric values have changed, and that needs care. Seating was 19 and becomes 8; the PPE and blank locks also move. If any LockType value is persisted or compared against stored data rather than only returned in memory, that still needs a look, because the mapping is no longer identity. The same applies to DeleteType and LimitPotencial. The SQL in this file binds the enum as a parameter against the stored DeleteType column, so the canonical members must keep the numbers that column holds. For example, None has to stay whatever value the raw SQL header treats as not deleted ("DeleteType != 0").

One rename is odd. The deleted-on-another-PC parameter becomes DeleteType.RbdStations. The meaning of that member name is unclear to me, so I will confirm that its value is the one written for stations removed on another machine. If it is not, the deleted-objects list returns the wrong rows.

For the verbal auditorium properties, the setters keep their shape: OR the bit in, or AND it out with its complement. That only works if Voice and Preparation are distinct single bits in ExamForm, which I should confirm in the enum. The Exists checks must keep treating Locked as live so duplicate codes and names stay rejected. Beyond this file, every other user of the dropped aliases has to move too: the participant domain, the worker lock checks and the appointment presenter. The build will flag any stragglers.

Tests should pin down the following. FindAll and the relation finders return only undeleted stations. Exists sees both None and Locked rows. Each lock check returns NotLocked on an empty result and its specific flag otherwise. Setting HasExecuteVerbalAuditorium on and off leaves the preparation bit untouched, and the reverse holds as well. The voice volume policy receives Special exactly when limitAuditoriumsOnly is true. A round trip through the database preserves each DeleteType value the queries bind.